When any service operation hits an exception that has no specific fault mapping, the catch-all handler logs it, writes an event log entry and then calls Environment.Exit(-1). One bad request from one client shuts down the entire service process for every connected client, and the caller gets a dropped connection with no explanation. The logging and event log entry should stay as they are. The failing caller should get an ordinary fault carrying the exception message, and the service should keep running and answer later requests. The same should hold in every service class.

Each operation in this class ends with a catch (Exception e) block. The block logs e.ToString() through LocksmithLog.ServiceLogger.Error and writes an error entry under "Contoso JetAdvantage Security Manager". It then calls Environment.Exit(-1). The compiler does not treat Exit as a method that never returns, so the value-returning operations follow it with a dead `return null;`. The two handlers that have no return after Exit probably belong to void operations. Comments throughout the class, including the one at the top of CreateTask, describe this "throws or exits" behaviour. The cause of the outage is that one exception from one call becomes a process-wide shutdown.

In each catch-all I will keep the logging and the event log write and replace the exit with `throw new FaultException(new FaultReason(e.Message))`. A throw is a valid end for both void and value-returning methods, so the dead returns can go. I am not using a bare `throw;`, which the surrounding code might suggest. That would let WCF turn the raw exception into its own generic fault, and the caller would not see the message we already log. A typed FaultException<T> would need a detail contract on every operation for failures we cannot classify. An untyped fault with the exception message is the smallest change that reports the failure to the caller and keeps the host alive.

Some points need care. The earlier catch clauses that map known exceptions to typed faults stay ahead of the catch-all, so those callers see no difference. A fault raised inside the catch-all is not caught again by a sibling clause. The comments that describe the process ending have to be reworded to say the caller now receives an untyped fault. This covers the notes in the individual handlers and the CreateTask remark about paths that throw or exit. Any remaining comment that still says unmapped exceptions end the process should be updated as well. The other service classes in LocksmithBusinessLogic use the same pattern, including the ones logging under Constants.SRV_NAME and the fleet policy and print guard services. They get the same treatment so behaviour is consistent. Whether clients already handle untyped FaultException still needs a look.

A test should make a dependency throw an unmapped exception, such as InvalidOperationException. It should assert four things: the caller receives a FaultException whose reason text equals the exception's message, the error log and event log entries are still written, the process is still running, and a following call on the same service succeeds. A second test should confirm that mapped exceptions still arrive as their typed faults.